The registry helper has several faults. Deleting a value under a path that does not exist creates that path instead of reporting it missing. Its error text also contains only one character of the exception, so the message says nothing useful. Listing the subkeys of a missing path throws a null reference instead of returning nothing. Every key the helper opens is also left open. Deleting under a missing path should return "inexistente" and leave the registry unchanged. Errors should carry the real exception message. A missing path should list as empty. Opened keys should be released.

In `DeleteKey`, the subkey is opened with `CreateSubKey(clave.Ruta)`. That call makes any missing levels, so the `sk1 == null` check that should return "inexistente" never fires. A call meant to delete something leaves a new empty key behind. The follow-up `DeleteValue` then throws, and the catch returns "error inexistente " plus `e.ToString().Substring(6, 1)`. That is one character from the exception's type name, which tells the caller nothing. `devolver_lista_subclaves` calls `GetSubKeyNames()` on whatever `OpenSubKey` returns, so a missing path throws a `NullReferenceException`. None of `Read`, `Write`, `DeleteKey`, `DeleteSubKeyTree`, the two count methods or the subkey list dispose the `RegistryKey` they open, so each call holds a native handle until finalization.

For `DeleteKey`, I will open with `OpenSubKey(clave.Ruta, true)`. Deleting a value needs write access, and this overload returns null for a missing path without creating it. The existing null check then works as its message intends. I am not keeping `CreateSubKey` and deleting the key afterwards, because that would wrongly remove a key that already existed but lacked the value. In the catch, `e.Message` replaces the substring. The text still starts with "error inexistente", so callers that match on that prefix keep working. `Write` keeps `CreateSubKey`, because creating missing levels is the behaviour it wants there.

For disposal, I am using a `using` declaration where the key is assigned once at the top (`Read`, `Write`, `DeleteKey`). Disposing a null reference is a no-op, so the early `return null` in `Read` is still fine. That form needs C# 8, so I should confirm the project's language version. In the methods that declare `sk1` first and test it on one line, I wrap only the non-null branch in a `using (sk1)` statement. That keeps their shape. In `DeleteSubKeyTree`, `rk.DeleteSubKeyTree` still runs while `sk1` is open, as it does now, and `sk1` is closed after. I must not dispose `rk` itself, because it is `clave.Key` or `baseRegistryKey`, probably a shared root such as `Registry.CurrentUser`.

For the subkey list, a missing path returns an empty string array rather than null, so callers can iterate without a check. `DeleteKey` on a missing value under an existing path still ends in the catch, because `DeleteValue` throws. Only the text after the prefix changes.

The tests should pin down four things. `DeleteKey` on a path that was never written returns exactly "inexistente". Listing that same path afterwards gives an empty result. Listing the parent still returns only "config". The existing assertion that a second delete starts with "error inexistente" should keep passing.